When a settings or theme fetch finishes immediately, for example when the caller's token is already cancelled or the request fails at once, later callers can keep getting that same finished result instead of starting a fresh fetch. Each call after a completed fetch should make a new request.

Today the settings path stores whatever FetchSettingsAsync returns in _settingsInFlight, and the theme path stores FetchThemeAsync's result in _themeInFlight[id], before returning it. The fetch methods probably clear their slot when they finish, which needs a check. If a fetch completes synchronously, that cleanup runs before the caller's assignment. The assignment then puts a task that is already done into the slot, and nothing ever clears it. A cancelled or faulted result would then be handed to every later caller.

The fix is to store the task only when IsCompleted is false, and to return it either way. Reordering the cleanup inside the fetch methods is the other option, but this guard is local to the two call sites and keeps the existing lock usage. Tests should run each fetch with an already-cancelled token, then call again with a valid token and assert that a new request is made. The theme test should also check that one id's stale entry does not affect another id.